The test host loads the gift-reaction and almanac mods from folders named "002_Framwork" and "001_FjordInfo". Those names match neither mod. The folders should carry each mod's own name, "PredictingReactionToGift" and "FjordInfo", so test paths read clearly and match how the mods are identified.

Right now `LoadGiftMod` passes "002_Framwork" as the folder name to `Load`, and `LoadAlmanac` passes "001_FjordInfo". `ModFolder(source)` builds the path from `GamePath`, "Mods" and that source name. So every test that finds a mod's files has to repeat these prefixed names, and "Framwork" is both unclear and unrelated to `PredictingReactionToGift`. I'm renaming the folders to the mod names, "PredictingReactionToGift" and "FjordInfo", and keeping the type arguments as they are.

The folder string is hard-coded wherever tests call `ModFolder`, and in `FramworkTests` it is also the nested "OtherMod" directory. All of these need the matching new name: the rule and almanac tests, and the other-mod path. If any is missed, tests write files into a folder the loaded mod never reads. The almanac asset key "Mods/garnovex.FjordInfo/FishersAlmanac" is not a folder path, so it stays. Existing tests should still pass. The gift-file tests and the missing-texture test are the ones that confirm the new folder is the one being read.